ContentThemeTransition, along with several other sealed animation types such as PaneThemeTransition, NavigationThemeTransition, ContinuumNavigationTransitionInfo and the Spline key frames, can't be created from C# with `new`. They only wrap WinRT objects that already exist. Users need to construct these in code, for example to build transition collections or storyboards programmatically, the same way other XAML types are created.

Right now ContentThemeTransition has only the constructor that wraps an existing WinRT object reference, plus property accessors going through IContentThemeTransitionMethods. There is no public parameterless constructor, so nothing activates a new native instance. I'm adding a public parameterless constructor. It chains to the base constructor that takes the DerivedSealed activation tag, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_Animation_ContentThemeTransition`, the IContentThemeTransition IID, and the Agile marshaling type. That lets the base activate the native object and query the default interface in one place. Because the class is sealed, the DerivedSealed path fits, and composable aggregation isn't needed. I also need a cached statics factory reference, `_objRef_..._IContentThemeTransitionStatics`, resolved lazily through GetActivationFactory with the runtime class name and the statics IID. Backing it with `field ??=` means it's looked up once, on first use.

The same pattern has to be applied to the sibling types. Some of them cache the factory in named backing fields instead of `field`, and those fields need to exist in each class. I still need to confirm that the activation-factory objRef used in the base call is defined for every type. A test should construct each type with `new`, check that it gets a live native object, and confirm that setting and reading a property such as VerticalOffset round-trips through the native object.